Switching directly from one debug toggle tool to another, or closing the debug tool view with no tool active, leaves the game's input-disable count unbalanced. Game input can then stay disabled, or be re-enabled too early. Each tool activation should be matched by exactly one release.

A toggle tool adds an input disable request through GalnefenInput.I when it becomes active. The teardown path calls RemoveDisableRequest every time, even when activeTool is null. In that case nothing was requested, so the counter gets decremented one time too many. In the toggle handler, turning on a tool clears activeTool when that tool was the one switched off. That branch does not release the request the old tool held. The new tool then adds its own request, so one request leaks with every direct switch.

I want the pairing to follow activeTool. Teardown should release only when a tool is still active. The switch-over branch should release at the moment it nulls activeTool. I'm keeping the releases next to the points where activeTool changes rather than moving them into SetIsOn. That method may run in other places too, and the request is tied to the active tool, not to the visual state. The else-if path for turning off the active tool probably already releases, but I still need to check that. Tests should pin down three things: switching A to B to close returns the count to its starting value, close with nothing active leaves it unchanged, and toggling one tool on and off nets zero.